The test setup for a sales-order flow, used for orders created through ShippingOrderService.CreateOrder, has no number rule for the picks' shipping pick details. Tests that go on to allocate and pick such orders probably fail when a pick number is needed. The setup should provide that rule so those flows run.

SalesOrderFlow sets up the owner's SO flow (new, allocated, picked, shipped, closed, cancelled). It gives the owner's SKUs a one-line allocation rule, inserts an owner_op_setting_list row per step, and registers the OrderStatus and ExecuteOpStep system codes 10, 20, 30, 60, 150 and 160. It registers no number rule for SHIPPING_PICK_DETAIL. Any test that takes an order created this way through picking probably depends on one. If none exists, I expect the number generation to fail, or the pick to come out without a usable number.

The fix is one more call at the end of SalesOrderFlow: the existing NumberRule helper with the table name and a "PK" prefix. That keeps all of the order flow's setup in one place, so each test doesn't have to add the rule itself. I'll also update the summary comment to mention the picks' number rule. I still need to check that NumberRule tolerates being called again for the same table if another helper already registers it. A test should create an order, allocate and pick it, and assert that the pick detail gets a PK-prefixed number.